The follow-offers panel shows the wrong offers. It checks whether an offer was already claimed by its position in the sorted list rather than by the offer's own number, so claimed offers can reappear and unclaimed ones can vanish. The internet check it triggers on open also no longer fires, because the handler it calls is now named differently.

In the loop that decides which follow buttons to show, the code tests PlayerPrefs for "ponudaFollow" + i. Here i is the index into sorter, which is the sorted order, not the offer's identity. Once sorting shuffles entries, the saved key belongs to a different offer, and the wrong button ends up visible or hidden. The key needs to use sorter[i].RedniBroj so it follows the offer itself. CheckAppInstalled(i) still takes the index. I should check whether that function expects an index or an offer number. I also need to check that whatever writes the "ponudaFollow" key uses RedniBroj too, or saved state will keep mismatching.

Separately, both places that message the "Komunikacija" object send "ProveraInterneta", but the handler there is now ProveriNet. SendMessage does not throw at runtime when the name does not match; it only logs that the message had no receiver. I'll rename both calls here and the matching one in SharePonudeDijalog. A test should show that a claimed offer stays hidden even after the sort order changes.